The main page has no way to sign in today. A player cannot register or log in with email, cannot sign in with Facebook or Google, cannot skip signing in, and cannot pull down a cloud save on a new device. The scene builder produces only music, save, tables, fade and the start, delete and quit controls. We need a login panel on the main page. It should offer email login with a register page, Facebook and Google sign-in, a skip option, and a "load saved" page. That way players keep their progress across devices, and the flows can be exercised in scene tests.

Right now Build wires up the XML storage, the music, the tables, the fade and the start button with its ButtonType label. After that it goes straight to the delete and quit controls, and nothing is built for signing in. The behaviours already exist or are arriving: LoginScript for the pages, LoginClick for the panel buttons, LoginPageButton and TextField for the page controls, and updownloadFile for the cloud save. What is missing is the scene objects that host them and the references between them.

I'm putting all of this in a separate Login method that takes the start button's GameObject. The Facebook, Google and skip buttons point their page at start rather than at a login page. Build calls Login right after it sets up the start button's label, so start already exists by then.

The three pages share one shape. Each is a hidden object carrying a LoginScript whose panel and floatText are set, and each holds a column of buttons stacked downward from 0.7 in steps of 0.1. The existing helper style suggests writing each control by hand. That would mean fourteen near-identical blocks, so I'll use a local Page function that takes the flag names instead. Names ending in "box" get a TextField, and everything else gets a LoginPageButton. The flag of the same name is set true by reflection, activatebutton gets Looks(flag), and text fields get login_page so they write into their page. This relies on every flag name matching a public field exactly, so I still need to check those field lists. The register page is hung off the login page through registerPage, and the load page sets loadSaved. The panel buttons also go in a loop over (name, flag, page) triples. Only the Facebook button sets callfbbutton, and every button gets the panel, floatText and the warning pop-up.

For edge cases, the LoginPage and LoadPage both have children called "userbox" and "passwordbox". Tests that find objects by name only work because the inactive page isn't found. FloatText and WarningPopUp start hidden, and so do the pages. UploadFile has to exist as a scene object because the scripts probably look it up to upload or download the XML save.

The tests should pin down several things. Registration should fail with "Password Not Match." on a mismatched confirm, then go on to intro_scene with userID 1 in the save file. Logging in on a fresh device should report "Login Fail." for an unknown email and "Login Success." for a known one, and it should fill in userID and useremail. Pages should open, cancel and reopen, with the panel toggling each time. Facebook and Google should register a new player and log a known one straight in. A save uploaded at registration should load on a new device.